Mines taken from the pool do not behave like fresh ones. Each time a mine is re-enabled its trigger radius doubles again, so after a few reuses it sets off from farther and farther away. A reused mine should reach exactly as far as a new one: twice the radius set on the prefab, every time. Splash shots are also missing from the hit resolution that cannon and cluster bomb shots use, so their impacts on enemies and other targets are not handled like those shots. They should resolve their hits the same way.

In OnEnable, the Mine branch multiplies the SphereCollider radius by 2 in place. The collider keeps its value across disable and enable, so a pooled mine grows without bound: 0.5 becomes 1, then 2, and so on. The intent is clearly "twice the prefab radius", not "twice whatever it was last time". The fix is to remember the starting radius once and assign twice that on every enable. I keep the doubling in OnEnable instead of changing the prefab value. That way the authored collider size keeps its meaning and only the runtime value is derived from it.

Where I capture the base matters. The setup method that finds "scaler/mesh" and zeroes usedTorque for mines is probably Awake or Start. If it is Awake, it runs before the first OnEnable and reads the untouched prefab value, which is what I want. If it is Start, the first OnEnable would run with mineRadius still zero, so I need to check the method order. Reading the radius at setup time, before any doubling, is the point. Reading it inside OnEnable would just bring the compounding back.

Separately, the hit-resolution branch that casts down from 10 units above myTarget against layerMask only accepts "Cluster Bomb" and "Cannon". Splash projectiles never get there. I add "Splash" to that condition so they share the enemy, crate and boss handling, with a miss on every layer counting as a water hit. The comment gets updated to match. Elsewhere the project is standardising weapon names to "Cluster Bomb" with the space, so the string compare here should stay consistent with that.

A test should enable and disable a pooled mine several times and check that the radius stays at exactly twice the prefab value. It should also check that a splash shot landing on an enemy collider damages it.